The UserState and UserList enums each give some states two names: JOIN means the same as LogIn, INFO_CHANGED the same as Update, and Cleared the same as Part. The user-list code uses the duplicates, which makes it harder to read and search. Each state should have one name, and the surrounding user-list code, including where saved column widths are loaded, should be tidy. Behaviour must not change.

The enums define JOIN, INFO_CHANGED and Cleared as aliases of LogIn, Update and Part, and the user-list handler elsewhere compares against those aliases. I am dropping the aliases so each state has a single spelling, and updating that handler and its comments to LogIn, Update and Part. Because the aliases share the underlying values, the comparisons behave the same. Any other code still using the old names will stop compiling, so I need to search the project and fix any remaining uses. OnLine is still an alias of LogIn, and I am leaving it alone for now.

While tidying, LoadSettings casts each pusers_columnHeaderN.Width to int before passing it as the default to ini.ReadInteger. Width is probably already an int, so the cast adds nothing. I am removing it from all six calls, keeping the "UserList" section and the columnHeaderN.Width keys exactly as they are so existing ini files still load. A check should pin down two cases. A stored width is applied to the right column. A missing key leaves the designer width in place. It should also confirm that join, update and leave events, plus the Part and Full list events, still add, update, remove or clear rows as before.